The weapon sale screen keeps showing stale data after it re-fetches sale info. The refreshed reply is obtained, but the countdown and the list of weapons still come from the sale info stored earlier. Setup also throws if no sale info came back from the server. Refreshing should show the new timer and products, and a missing reply should be logged, not crash.

At setup, m_WeaponSaleInfo is taken from BuyCtrl.Instance.GetFHWeaponSaleInfo() and its product_content is checked right away, so a null return throws before the error log can run. I'll extend that check to cover a null m_WeaponSaleInfo first. In the refresh branch, the code fetches a new reply into _WeaponSaleInfo and checks it for null. It then reads left_time from m_WeaponSaleInfo, the old stored copy, and never touches m_WeaponSaleInfoList. So the timer and the products reflect whatever was loaded before.

The fix is to assign the new reply to m_WeaponSaleInfo and, when product_content is not null, rebuild m_WeaponSaleInfoList the way it is built from product_content. That means one WeaponSaleInfoStruct per entry, with gunID from int.Parse of m_sWeaponID and ProductContentInfo set to the entry. Updating the stored field, rather than switching the left_time read to the local, keeps later code that uses m_WeaponSaleInfo consistent too. int.Parse throws on a non-numeric m_sWeaponID, so this relies on the server sending numeric IDs. Another screen has the same setup check and refresh pattern and needs the same treatment. A test should cover three things: a refresh whose reply has a different left_time and different products updates both the timer and the list, a null reply at setup logs instead of throwing, and a reply with null product_content does not throw.